The doc comments and inline comments in RationaleLabels name enum members that no longer exist (Personal, Realty, ChangedRelation, ExitKong, ExitMonth, Clash). They should name the members the code actually uses, so readers can match the prose to the switch arms without guessing. Behaviour and output strings stay unchanged.

The comments in RationaleLabels still use old member names. ThemeKey's summary says Personal and Realty fall to "general". FactorLabel's summary credits ChangedRelation with appending the colon and change label. The comment in the timing label method says ExitKong and ExitMonth ignore the unit and gives Clash with Day as the example for "冲日". The enums now use Fortune and Housing in Purpose, Change as the factor kind, and ChuXun, ChuYue and Chong in TimingKind. The prose no longer matches the switch arms beneath it, which misleads anyone checking the mapping.

I am only renaming the references in the comments. I leave the wording, the examples "：進神" and "冲日", and the code itself as they are, so there is nothing new to test. The other changed files probably contain the actual renames. I still want to grep for the old names elsewhere, in comments and in test names, so nothing stale is left behind.